The enemy spawner occasionally throws an index-out-of-range error when it picks which enemy prefab to create. It also creates enemies with an all-zero rotation, which is not a valid orientation. Spawning should always pick a valid prefab and place enemies upright, without errors.

When the timer passes interval, the spawner picks a prefab with (int)(Random.value * enemys.Length). Unity's Random.value can return exactly 1.0, so on rare frames the index equals enemys.Length and the lookup fails. The spawn rotation is new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not "no rotation", so the instantiated enemy's orientation is undefined. I could clamp the computed index or subtract a small epsilon, but the integer overload Random.Range(0, enemys.Length) already excludes its upper bound and says what is meant. For the rotation, Quaternion.identity is the proper no-rotation value.

The position math, timer reset and the interval *= reduce step stay as they are. An empty enemys array would still fail, and that still needs a look. A test should run many spawn cycles and check that none throws. It should also check that each spawned enemy has identity rotation.